The GUI types (legends, custom properties and the like) are being gathered under one namespace that code refers to simply as GUI, and other parts of the UI are moving off the older long-form names. The project contents backstage form still spells these types with the old fully qualified prefix and imports several report-designer, rich-edit and enum namespaces it does not seem to need. It should build cleanly against the new layout, with item removal behaving exactly as before.

In the remove-item handler, the form checks whether the selected gallery item's Tag is a legend named "T45ProjectVariableLegend" and refuses to remove it. It also removes custom properties by name through _project.BaseProperties.RemoveCustomProperty. Both checks spell the types as TubeProUI.GUI.Legend and TubeProUI.GUI.CustomProperty, while the cast beside the legend check already uses the short GUI.Legend. Other files are moving from RENREDOR.TubePro.GUI to plain GUI, and one of the new forms imports "using GUI;". So the long prefix is probably stale, or at least inconsistent, and I want one spelling that resolves the same way everywhere.

I am writing GUI.Legend and GUI.CustomProperty rather than adding a using directive. The file already relies on the GUI. prefix, and a bare Legend could clash with same-named types in the DevExpress namespaces it imports. I also want to drop the XtraReports.UserDesigner, XtraRichEdit.Layout, XtraRichEdit.Model, XtraRichEdit.Localization and RENREDOR.Enums imports. I need to confirm that nothing in the file uses them, because a rich-edit or enum type could be hiding in a part of the file I have not checked.

The behaviour must not change. The protected legend is still refused with the same message box, and custom properties are still removed by name, which also affects other properties sharing that name. A test should show that removing the project variable legend is blocked, and that removing a custom property or a macro still updates the project. The main check is that the form compiles and GUI.Legend binds to the intended type.